The field-metadata parser (the code that reads ParasMeta JSON and merges it over the built-in baseline) no longer agrees with the shared JSON classifier the other field code now uses. It still refers to scalar kinds and a duplicate-key policy under names the rest of the settings code has moved away from, so the project does not build and the parser risks judging value types differently from the field factory. The parser should use the same classification vocabulary as everything else, with unchanged behaviour: duplicate keys rejected by default, and the readOnly, type, bound and schema-version checks working as before.

Today `Parse` defaults its duplicate-key handling to `DuplicateKeyPolicy.Strict`, and every type check goes through `JsonDom.Classify` compared against `JsonScalarKind.Boolean`, `Number` and `PossibleInteger`. The field factory, the number-array view model and `NumericValueEditor` are switching from a `Classify()` extension to `JsonDom.Classify` and to the kinds `Bool`, `Integer` and `Float`. This parser is the one place still spelling the old names, so it has to follow or it will not compile. I take the default policy to be called `Reject` now; it keeps the same intent, refusing JSON with duplicate keys unless a caller asks otherwise, and I still need a look at `JsonDom` to confirm that.

The mapping is mechanical but has to keep the semantics. `Boolean` becomes `Bool` in the readOnly check and in `Matches`. `Number` becomes `Float` and `PossibleInteger` becomes `Integer`, so a declared `Float` still accepts either numeric kind, a declared `Int` accepts only integers, and the bound reader and `$schemaVersion` lookup keep accepting both numeric kinds before calling `GetValue<double>()`. I leave the skip messages and the cast of the schema version to `int` as they are. What I cannot assume is that the new `Integer` classifies exactly the tokens the old `PossibleInteger` did; a value such as 3.0 might have counted before and not now. The name hints that it once did, so I need to check how `JsonDom.Classify` treats integral-looking floats, because that decides whether an `Int` field with a value written as a float is matched or skipped.

I keep one shared classifier rather than a local copy of the old kinds here, since the factory picks editors by the same classification the parser uses to validate metadata. Tests should cover these cases: a duplicate key is rejected under the default policy; a non-boolean readOnly is skipped while true and false apply; an `Int` declaration rejects 1.5 and accepts 2; a `Float` declaration accepts both; a string bound keeps the built-in bound; and a numeric `$schemaVersion` is read while a string one is ignored.